Several methods put a value into a local variable only to return it on the next line. GetStats in the VOI management code is one example. This adds noise and trips the "unnecessary local before return" analyzer rule. The methods should return the expression directly, and their behaviour must stay exactly the same.

GetStats builds a WSDashboardVOIDatabaseStatus with an object initializer. It sets PendingQueries, DiscardedQueries, TotalQueries, Errors from ErrorQueries, Status "OK", and GUID and Name from ActiveVOIDatabase. It stores the object in `ret` and then returns `ret`. The local serves no purpose: it is not logged, checked or reused. The same pattern appears in ActionDescription, EncodeTo64, the REST lookup helper, the bitmap loader and the generic JSON deserializer. I want to clean them up together so the analyzer warning goes away across the codebase instead of in one spot.

I'll return the initializer expression directly. Evaluation order and exception behaviour do not change. If ActiveVOIDatabase is null, the call still throws where it did before. I'm not adding a null guard here, because that would be a behaviour change beyond this cleanup. No callers need updating. A test only has to confirm that GetStats still returns the same field values and Status "OK".